The webhook queue processor crashes on records with missing optional data. If a doctor group has no default height or weight vital sign configured, building the visit payload fails before any observation lookup happens. A patient without a date of birth makes the patient record step fail. Sending a notification when no doctor is resolved fails as well. Each failure aborts handling of an otherwise valid queue item. Missing height or weight should count as zero, a missing birth date should leave the birth year empty, and a missing doctor should mean no notification is sent. Processing should then continue.

In two places the processor picks `defaultHeight` and `defaultWeight` out of `DefaultObservationVitalSigns` with `FirstOrDefault`, so either can be null. The lookup then always calls `ObjectId.Parse(defaultHeight?.OTId)`. When the default is missing, that hands null to `ObjectId.Parse`, which probably throws. The call sits outside the try/catch that later guards the `ValueInteger` arithmetic, so the exception escapes. The code already treats a null observation as height or weight 0. The simplest fix is to skip the repository call when the default is null and let the observation be null, so the existing fallback applies. I'd rather not wrap the parse in another try/catch. A missing configuration is an expected state, not an error, and checking for null up front says that plainly.

The patient record sets `BirthYear = patient.DOB.Value.Year`, which throws when `DOB` is null. `BirthDay` already passes `DOB` through as-is, so a patient without a birth date is clearly allowed. Using `patient.DOB?.Year` gives a null birth year instead of an exception. This only compiles if `BirthYear` on the target type is a nullable int. I still need to check that, and also check that whatever consumes that record accepts a missing year.

`PushNotificationToClient` reads `doctor.Id` straight away, so a null doctor ends in a NullReferenceException. Callers probably resolve the doctor from a lookup that can come back empty. Returning early at the top of the method covers every caller at once, rather than adding a guard at each call site. Sending no notification is the only sensible result when there is no recipient.

Tests should cover several cases. A group with no `BodyHeight` or `BodyWeight` default should produce height and weight of 0 and should never query the observation repository. A group with both defaults should still produce the rounded values it produces now. A patient with a null `DOB` should yield a null `BirthYear` and a null `BirthDay` without throwing. Calling the notification path with a null doctor should create no `Notification` and should raise no exception.